The Bogosort window keeps its own private copy of the control window reference, although the shared sort-window base class it inherits from already receives that same object in its constructor. Having two references to one object is confusing and makes the class look different from the other sort windows for no reason. The highlighting code is also more verbose than it needs to be, and one place spells out a type name in full where it does not need to. I want this class tidied so it relies on what the base class already provides, with behaviour left exactly as it is today.

Right now `BogosortWindow` passes the `ControlWindow` to the base constructor and also stores it in its own `controlWindow` field. That field is used only in the `ChangeTimer` step: it sets `iterationTimer.Interval` to 50 before shuffling, and sets it back to `getTimerInterval()` before checking. The base `SortWindow` probably already exposes this reference as `control`. I should confirm it is accessible to subclasses and is set from the constructor argument. If it is, the private field and the assignment in the constructor can go, and the two timer lines can use `control` instead. I prefer this to keeping the field, because then there is only one place that holds the reference.

In the `Compare` and `NotSorted` cases, each pair of labels is coloured through a temporary variable and two separate statements. A chained assignment does the same job: both labels in `Compare` still end up Lime and both in `NotSorted` end up OrangeRed. The indexing does not change. It is still `checkIndex` and `checkIndex + 1` before the increment in one case, and `checkIndex - 1` and `checkIndex` before the reset to 0 in the other, so the bounds reasoning in the existing comment still holds. `System.Random` can become plain `Random`. I need to check that the file imports `System` and that no other `Random` type is in scope that would cause an ambiguity or quietly bind to the wrong type.

No other file should need changes, as long as `control` already exists on the base class. Any test should confirm that nothing changes. The timer interval should be 50 while `ChooseTwo` runs after a timer change, and it should go back to `getTimerInterval()` before `Compare`. Compared pairs should turn Lime, and a failing pair should turn OrangeRed, with `checkIndex` going back to 0.